The shop tests carry their own copy of the scene reset logic, a reflection-based workaround written because, per its comment, Scene's reset misbehaved on .NET 10. The workaround duplicates logic that belongs in the shared Scene helpers and can drift from it. The tests should reset state through the shared Scene.Restart and Scene.Fresh, so every test suite goes through one reset path.

Right now ShopTests defines its own Restart. It calls Host.Reset, then walks every type in the Button and Host assemblies. For each one it skips generic definitions, compiler-named types and UnityEngine namespaces. It zeroes every static field that is neither literal nor initonly, and re-runs each type initializer by emitting a DynamicMethod that calls TypeInitializer. At the end it registers the "Shop" level with Build. Fresh clears Host.PlayerPrefsFile, calls that Restart, then runs PlayerPrefs.DeleteAll. The comment says all of this exists because Scene's reset threw on initonly statics and its TypeInitializer.Invoke did not run the initializer again. Keeping a private fork of that logic here is the real problem. I'm assuming Scene.Restart and Scene.Fresh now handle both cases themselves, and I should confirm that in Scene before relying on it.

I'll reduce Restart to Scene.Restart followed by Host.RegisterLevel("Shop", Build), and Fresh to Scene.Fresh followed by the same registration. The registration has to happen after every reset, because a reset probably clears the level table. That also means Fresh must no longer go through the local Restart, or it would register the level twice. I'm also assuming Scene.Fresh still clears PlayerPrefsFile and deletes the prefs, which I need to check. After this, the usings for Reflection.Emit and FieldInfo may be unused. The existing shop tests should then pass across repeated Restart and Fresh calls, with statics restored to their initializer values between tests.